The existing test only checks that the GPIO tab of the vehicle info type page keeps valid factors and switches and sends them to the unit on return. The GPS tab gets no such check. A regression there could silently stop GPS settings from reaching the unit. Coverage should confirm that a GPS switch change is sent when leaving the page, that the user is told it was sent, and that the other GPS values stay as they were.

Today the test opens the vehicle info type page and edits GPIO factors and polarity switches. It goes back and asserts the unit's "GPIO" state, for example that AnalogSpeedFactor is 20000 and the turn-signal polarities came through. Nothing covers the GPS tab, which is probably sent the same way on return. I'd rather extend this test than write a separate one, because the flow is already set up: after the GPIO checks the phone is back on VehiclePage. From there I can tap the deepVehicleInfoType cell again, wait for the page, and get the fresh instance with Current<VehicleInfoTypePage>(), since the old reference is stale.

I switch to the GPS tab by setting CurrentPage to Children[2] on the main thread. That index is an assumption about tab order and is worth confirming. Then I toggle switchGPSBrakeSignalPolarity off and go back. The test should pin down three things: the toast "GPS settings sent to the unit.", GPSBrakeSignalPolarity being false in the unit state, and GPSRPMFactor still at 5000. The last one guards against untouched values being overwritten. I also rename the test to cover both tabs.